Our source comments and log messages are full of internal tracker references such as PT-5252, PT-5180, PT-5331, PT-5176 (B2), AP48, G7 and "v2.9". Those codes mean nothing to someone reading the code later, and they leak issue-tracker details into shipped log output. The comment text should keep only what explains the code. The same cleanup applies to the other PlantDataManager files. One example is the Info log line written after the existing-tags table fill, which should still describe the batched placed reads, just without the ticket tag. Behavior must not change at all.

In this file, GetExistingTagsTable skips rows that have an NPO remove task, reads PlantObjectId off the node, and batches placed-object property reads through GetObjectProperties. The single-object row patch works the same way for placed objects. Several comments along this path carry tracker prefixes like "PT-5252:", "(PT-5180)", "PT-5331:" and "PT-5176 (B2):". The Info log at the end of the fill includes "(PT-5331 batched placed reads)" in its text. These references go stale fast and tell a new reader nothing the surrounding sentence doesn't already say.

My plan is to delete only the ticket token and keep the explanatory wording. "Placed PO rows read every property in ONE call per row" stays, as does the "NPO-removed row" trailing note. The patch method's summary keeps its full description and just loses the "PT-5176 (B2):" prefix. Where a comment is nothing but the type name and the ticket, as on the pdmId assignment, I drop the comment entirely, because the declared type already says what it is. I capitalise the first word where the prefix used to sit, so the sentences still read cleanly.

The log line is the one place with visible runtime output. I'll keep "batched placed reads" in parentheses so anyone grepping logs for that phrase still finds it. Only the "PT-5331 " part goes. Someone may have a log filter keyed on "PT-5331"; that probably needs a quick check, but it's not a reason to keep the token.

This is not limited to one file. The tag-format resolver carries AP48, PT-5095, PT-5545, G7 (PT-5596), PT-5542 and PT-5236 AP56 markers. The picker session commit code has PT-5201-pdm, PT-5275/PT-5277, PT-5210 v2.9 and PT-5558. Those get the same treatment, for example "Multi-format GT" instead of "AP48 multi-format GT". I'll search the project for remaining "PT-" and "AP" markers so the cleanup is complete and consistent.

No identifiers, conditions or control flow change. The npoActive/HasRemoveTask check, the StringCollection construction and the progress reporting all stay exactly as they are. There's nothing behavioral to test. A build plus a glance at one fill's Info output is enough to confirm the message still formats doneRows, totalRows, property count and elapsed milliseconds correctly.